The guild dungeon's first-clear reward cannot be taken today. Once a guild member has cleared a city, clicking the reward's get button on the dungeon detail window does nothing. It should hand that player the city's first-clear reward once, with the coins reaching the bag, and the server should record the claim.

The guild test already drives the territory flow end to end. A donation lifts the guild to level 2, Ann fights the first city of its dungeon until the boss dies, the server settles the fight, and the ranking screen shows her at 100.00% with times_label at 2. What is missing is the last step: taking the first-clear reward from the get button in guild_fuben_specific_ui_window. The server probably has no handler for that request yet. The handler needs to check that the city is cleared, grant the reward only once per player, put the coins in the bag, and log a line the test can wait for, "guild: Ann takes the first-clear reward of dungeon level 101". The reply probably opens the wancheng completion window, which the client then dismisses.

The test should click get and wait for that server line. It should then close wancheng_ui_window through bgBtn and read lbl_money as 530, which is 100 coins above the earlier balance. The "once" rule matters: a repeated request has to be refused and must not add coins twice. The summary comment at the top of the class should also gain the reward step.